When a FIBA JSON packet is masked for LastRawPacket, the "possession_arrow" value gets replaced as if it were a session secret. Re-parsing the masked text, which happens when a tab-2 option changes, then loses the possession arrow. Possession should survive masking, while the match id and token/session values stay hidden.

FibaSecretPattern matches any JSON key of the form match_id/matchid, or any run of letters and underscores that contains "token" or "session". "possession_arrow" holds "session" inside "possession", so its value is masked along with the real secrets. The raw bytes are still correct, but the service parses the masked LastRawPacket again when a tab-2 option changes, and the Possession field comes back wrong. I want to keep the broad substring match, because real keys vary ("session_id", "sessionToken" and so on). So I add a negative lookbehind: "session" counts only when it is not directly preceded by "pos". That excludes "possession" without listing every possession key by name. Because the pattern runs case-insensitively, the lookbehind also covers "Possession".

The cost is that a secret key whose name ends in "pos" right before "session" would go unmasked. That seems unlikely. The comment above the pattern should explain this exclusion. The test should mask a sample packet and check that neither the match id nor the session value appears in LastRawPacket. It should then re-parse LastRawPacket and assert that Possession is still "2".